The database-update status button is toggled only when its form is hidden. When the form is visible, update checks starting or finishing leave the button unchanged. The button should reflect check start and finish whenever the user can see the form, and these events should be skipped when it is hidden.

Both DatabaseUpdate_CheckStart and DatabaseUpdate_CheckFinished return early when the form is disposed or Visible. So the toggle only runs for a hidden form, where nobody sees it. A visible form, where the button matters, never gets the update. The doc comment describes this inverted behaviour faithfully, which is probably how it survived. The fix is to negate the visibility test in both handlers so they return when the form is not visible. The comment also needs rewriting to say the method returns while the form is hidden. The Invoke re-entry path and the swallowed exceptions stay as they are. I keep the existing structure rather than restructuring around InvokeRequired, because the guard is the only wrong piece.

One edge case is that the lambda re-enters the handler on the UI thread and re-checks Visible there. If the form hides between the two calls, the update is simply dropped. That seems acceptable. Another is that a form shown after a check started can miss the start event. That is probably tolerable for now. A test should raise both events with the form visible and confirm the button toggles, then raise them with it hidden and confirm nothing changes.